Scanning a product barcode does not behave correctly. When several stores carry the scanned product, only the first store is offered and the others are silently dropped. When it is one store, opening the item shows the wrong item. The search fallback runs the barcode lookup again instead of searching the store's articles. Users should be able to choose among every store carrying the product, land on the item they scanned, and get real search results.

Right now the scan handler calls DataServices.BarcodeScan(upc, Helper.LastSelectedBusiness.Id) to find which stores carry the UPC. When the list is non-empty it builds the store-finder prompt from result[0] only, and a comment admits that the other stores are ignored. The item path starts MenuItemActivity with an "itemId" extra but never sets Helper.LastSelectedMenuItem. The item screen reads that helper, so it probably shows whatever item was selected before. The "search instead" branch also calls BarcodeScan again, so the search screen gets barcode results, not a store article search.

My plan is to use SearchArticlesByUPCinStore for the initial lookup and SearchArticlesByStore for the search fallback. Before starting MenuItemActivity I set Helper.LastSelectedMenuItem = result[0]. I keep the intent extra, since the item screen may still read it. For the multi-store case I add a branch for result.Count > 1. It calls the store-independent BarcodeScan(upc) to get the product's items across all stores, grouped by store, and passes them to ShowStoreChoice. The single-store path keeps the existing logo and store-finder flow.

Edge cases matter here. The new branch runs after an await, so I check IsDestroyed and IsFinishing before showing the dialog, and I call StopLoading either way. I still need to check that the empty-result "not found" branch stays first, and that the BarcodeScan overload without a store id exists in DataServices. Tests should cover four things: zero results show the not-found dialog, exactly one result goes to the store finder, two or more results open the store choice with all stores, and opening an item sets LastSelectedMenuItem.